The light infinite tower floor flow (J20) has no test from picking a floor on the tower to winning it. Clearing floor 1 should record it as the light tower's cleared floor, take its keys, pay its gold, and open floor 2. When floor 2's entrance limit excludes the team, starting it should be refused, with no battle and no keys taken. Without a test, regressions in this flow would go unnoticed.

The stage tests cover other modes, and the next one, for J21, covers boss raids. Nothing drives the infinite tower end to end, and the server side that records tower progress and checks entrance limits probably still needs work in other files. I will write a test that opens the tower from the lobby and clicks floor 2 before floor 1. That first click checks that a locked floor cannot be chosen and that picking goes to the open floor. It then starts the fight with the first unit and wins. A small helper finds the floor item by its Floor number among the ItemInfiniteTowerFloor objects, so each click names its floor plainly.

After the win the test pins these values. The result is cleared with clearFloor 1. The account's infiniteTowerFloors entry for InfiniteTowerProperty.Light is 1. The keys drop from 6 to 3, and the user's gold is 500. The account's exp is set so the team's level is known, which probably is what lets floor 2's limit exclude that unit. The second half goes back to the lobby and picks floor 2, which now opens, and tries to start it. The test asserts that the loaded scene is still the lobby, that account.battle is null, and that the keys are still 3. That makes sure a refused entry costs nothing and leaves no battle open on the server.